The display-string helpers in the peptide table code still use the old enum member names for identification type and ratio estimation. Those enums have been renamed, so this file no longer compiles. It needs to follow the new names while showing exactly the same labels as before.

GetIdentificationTypeString switches on IdentificationType and maps Msms, MatchingOnly and Decoy to "By MS/MS", "By matching" and an empty string. Any other value hits the "Never get here." exception. The ratio-estimation helper maps LeaveOutRequantified to "Leave out requantified", alongside Linear and Plateau, and falls back to "Median". Those enum members have been renamed elsewhere: Msms is now ByMsms, MatchingOnly is now ByMatching, Decoy is now NotIdentified, and LeaveOutRequantified is now LeaveOutIso. The case labels here therefore point at members that no longer exist.

I'll change only the case labels. The returned strings stay as they are, because those texts probably appear in output tables and in whatever reads them back. Decoy becoming NotIdentified deserves a second thought, since it probably means something broader than decoy now. The empty label still fits for it. I also need to check that no new member was added to IdentificationType, because that would now throw. Other switches on these enums probably need the same renaming and still need a look. A test should pin each enum value to its unchanged label.